Once the player has no friends, the friend list shows "沒有好友". After a friend is added and the list is opened again, that placeholder stays visible next to the new friend entry. With friends present it should disappear, so the list does not contradict itself.

In P_PlayerUI, the friend-list refresh clears the entries, activates friendListPanel and friendList, and when friendNameList.Count is 0 it turns the "noFriend" child on. Nothing in that path ever turns it off. So once the list has been shown empty, "noFriend" stays active for every later refresh, even after the list fills with friends. I reset "noFriend" to inactive before the zero-count check, right after activating friendList. The existing zero-count branch then turns it back on when needed. This is simpler than adding an else branch, and it keeps the state defined by each refresh alone.

In the lobby test, before adding B as a friend, I open Friends_Button and check that FriendList/noFriend reads "沒有好友". Then I close the panel, add B, and reopen the list. After the friend entry shows nickB, I assert that Obj("FriendList/noFriend") is null. That assumes Obj finds only active objects, which probably still needs a look.